EX girls show a per-second attack in the total (the standard girls' sum times their magnification), but their actual hits in battle don't deal that amount. Their damage over time should match what the total promises, so displayed and earned gold agree.

GetTotalPPS already counts each EX girl as the standard girls' per-second attack times her exAttackMagnification. Her per-hit realAttack, though, is probably still taken as ReloadAllGirlData builds it for any girl, so the hits don't add up to that rate. My plan is to split the standard sum into its own helper. After the reload loop, I set each EX member's realAttack to that sum times her magnification times her attackCycle. I do this in integer steps, with the cycle scaled by ten, so BigInteger stays exact.

In BattleTests I extend the existing party case. That case has Sakura and Charlotte as the standard girls, plus Grape and the white queen. I set Time.deltaTime to 18 and run one Loop. Eighteen seconds is two of Grape's cycles and three of the queen's, so each girl's total damage must come out exactly to 16 × magnification × 18. That only holds if hits per second times realAttack equals the promised rate, with no remainder.